When a user is picked from the task list's user search to edit, a failure while loading that user (for example when offline or the user no longer exists) goes unhandled. The user should instead get a warning notification that explains which failure occurred.

In the selection handler, the selected item is cast to `UserSearchFieldOption` and its `Id` goes straight into `_userViewModel.Initialise` together with `Searchable`. Nothing guards that call. If loading the user fails, probably through a `ClientException`, the error escapes the selection handler with no feedback to the user. I want to catch `Common.Infrastructure.ClientException` around that one call and route it through `_notificationDispatcher.SendWarningNotification`. The title is `Resources.TalraLioHub` and the heading is `Resources.EditUserSearchFailed`. For the detail, I check `ex.ErrorCode`: `GE_OFFLINE` maps to `Resources.EditUserSearchOffline`, and every other code maps to `Resources.EditUserNotFound`.

I am deliberately not catching every exception type. The invalid-cast case noted in the comment is a programming error, not a runtime condition, and it should still throw. Those three resource strings have to exist, so they may still need to be added. A test should check that an offline `ClientException` produces the offline warning, that any other error code produces the not-found warning, and that nothing is rethrown.